The app has no dedicated modes for browsing marked images and marked videos. Each should show the files of the library's marked list for its own kind, falling back to the shared album marked list when there is none, so users can review marked photos and videos separately.

The `Thumbnail` property on this view model returns the thumbnail of the first item whose `MediaKind` is not `GeoPhoto`, or null. `ReportItemsChanged` raises a change notice for it along with `ItemsCount` and `VisualItemsCount`. As I split marked browsing into per-kind image and video view models, each built on a shared marked-list base with its own collection view, I expect nothing will read this preview picture any more. Keeping it would leave a dead property that is still notified on every item change. I will drop it and take it out of `ReportItemsChanged`. `ImageSource` is probably its only use of `System.Windows.Media`, so that using can go too.

Before removing it I still need to search the XAML and the other view models for bindings or calls to `Thumbnail`. WPF binding failures are silent, so a missed binding would just show an empty image. A test should confirm that changing the items still raises notices for `ItemsCount` and `VisualItemsCount`. It should also confirm that the views that once showed this preview still load.